On the login form, typing a new user's name unlocks the user ID box. If I then change the name to an existing user, the box shows that user's ID but stays editable with the required marker still visible. It should lock again. Negative IDs should also be rejected.

When the username field loses focus, the handler looks up the user's ID. For a new user the branch shows req_userId, and probably enables the ID box so a number can be entered. For an existing user, the else branch only writes user_id into userId_textbox. It never sets the box's state back. So whatever an earlier new-user name unlocked stays unlocked. The fix is to set the box to disabled and read-only and hide req_userId in that branch every time, rather than tracking the previous name. I also change the range check from id == 0 to id < 1, so negative values get the same prompt as zero while the upper limit of 65535 stays.

A test should use a second user whose ID is 0. It checks that leaving the field with that name enables the box. Then switching to "engineer" should give a disabled box showing "7".